The shared session and signal state of mGeneral (logged user id and username, super-root id, root username, system settings, the signal object and broadcasting switch) is declared piecemeal between the helper methods of this file. I want it declared together in one place, so the methods file holds only behaviour and the state is easy to find.

Today this part of mGeneral mixes state with logic. signalObj (declared with no type, so it holds an Object) and SignalBroadcastingEnabled sit in the Signal region. systemSettings sits loose after it. loggedUserID, loggedUserUsername and SuperRootUserID are placed just before the root-user check, and RootUsername comes after IsSuperRootUser. Because mGeneral is a Partial Module, I can take these declarations out of this file and declare them in another part of the module with the same names and types. IsSuperRootUser, which compares loggedUserID with SuperRootUserID, and the root-username check keep compiling unchanged, as does any other caller. I prefer this to turning them into properties or a settings class, because that would touch every reader and writer.

The main risk is declaring a member twice, or not at all, across the partial files, which breaks the build. Types must not drift: Long for both ids, String for both names, Boolean for the switch, SystemSettings, and Object for signalObj, whose late-bound use probably depends on it. The Signal region becomes empty, and I leave it in place. The check is a clean build plus IsSuperRootUser and the root-name comparison behaving as before.